In the stand-alone image-quality program, the receiver card exists but stores no image-quality list, so the view model breaks when it reads that list. Opening the engine on such a card should behave as it does in the card flow. The stored data should be the view model's own, not a crash or an empty result.

Today the constructor tests `ReceiverCardInstance?.ChipListImageQuality.Count == 0`. The null-conditional only guards the card, so a card whose `ChipListImageQuality` is null throws on `.Count`. `GetImageCodecInfoFromCard` returns null early only when there is no card at all. With a card but no list, it reaches the `foreach` over a null dictionary and throws. In the stand-alone program the card carries no list, so both paths fail. I add a null-conditional before `.Count`. A missing list then compares as null, not 0, and takes the else branch rather than the fixed defaults of 6 and 2.

In `GetImageCodecInfoFromCard`, a missing list, or a missing card, now returns the view model's own `this.imageEngineCollectInfo` instead of null. This matches how `ImageEngineHelper` reads a missing list, so the two stay consistent. The other file's import and export paths get the same guards. A test should build a card with a null list and check two things: construction does not throw, and the method returns the instance's own collect info.